The face-controller class for the puzzle characters is named SBPGameCharecterFace, which misspells "Character". The misspelling leaks into the renderer, the first-character menu item and the menu tests, so it is easy to mistype and search for. Correct the spelling everywhere without changing any behaviour.

The MonoBehaviour that holds the puzzle characters' FaceType enum is declared as SBPGameCharecterFace. Its nested FaceType is used in several places. PxAnimationRenderer types its currentFace property and the face parameter of Play with it. PxRTT passes FaceType.Base when it creates a renderer. PxUIFirstCharacterItem stores an m_faceCtrl field of that type and plays GOOD, IDLE and HAPPY with Happy or Base faces. MenuTests asserts the (currentTrigger, currentFace) tuple after OnCenter and again after the 1.3 second wait.

I want a plain rename to SBPGameCharacterFace, with no alias or obsolete shim. Keeping both names would keep the typo alive. Every reference changes at the same time, and the compiler will catch any I miss.

One thing still needs a look. Unity ties a MonoBehaviour to its file name, so the script file probably has to be renamed too while keeping its .meta GUID. Otherwise scene and prefab references could break. The existing menu test should keep passing with only the type name updated, which confirms the trigger and face pairs are unchanged.